The integration property views call `EnumUtil` without qualification to build captions and value lists for enum settings. These include environment type, OData version, service state, proxy type, authentication and object handling. Another type with the same short name is probably now reachable from these namespaces, so the bare name no longer clearly refers to the shared utility. That risks build errors or the wrong helper being picked. These views should keep showing exactly the same enum captions and choices, with every call bound unambiguously to the shared utility class.

Today this view fills its general group with read-only text boxes. Several of its read-only text boxes, such as "Environment type", "OData version", the dev-mode-only "Service state" and "Proxy" in the proxy group, get their text from `EnumUtil.GetCaption`, with `EnumUtil` resolved only through using directives and enclosing namespaces. The same bare name appears across the other integration views, both as direct calls (`GetValues<HeaderAuthentication>()`, `GetValues<HttpMethod>()`) and as method groups passed into `AddRadioButtons` and `AddComboBox`. If a second `EnumUtil` becomes visible in scope, the short name either turns ambiguous or silently binds to the wrong type.

One option is a using alias in each file. Another is renaming the competing type. An alias hides the intent in a header, and a rename reaches outside this area. I prefer to qualify each call as `Utility.EnumUtil`. From inside `Zenranix.Modeler.Integration.View`, that partial name should still resolve by walking up the enclosing namespaces to the intended `Utility` namespace. This is worth confirming when building. I apply it to every call site in the integration views, including the method-group arguments, so no file is left relying on the bare name. The `devSettingsProvider.IsDevModeEnabled` branch needs the same treatment even though it is rarely exercised.

Behaviour must not change. A test should pin down that the captions for `EnvironmentType`, `ODataVersion` and `ProxyType` are still the same. It should also check that the service-state box shows the caption when `ServiceState.Successful` is true and `ErrorMessage` otherwise. Finally, the authentication option lists built from `GetValues` should still drop the entries each view removes.